Exporting a trace from the main window is unreliable. The export runs on a worker thread, and that thread also creates and shows the packet range dialog with the main form as owner, so the dialog lives on the wrong thread. Separately, when a second GUI is opened on a session whose controller refuses another binding, the window reports the refusal but then probably keeps going as if it were online. Export should ask for the range properly and write the chosen packets as text. A refused window should open cleanly in the offline state. Both behaviours need test coverage.

Export_Start runs on the export worker thread. It builds a RangeChooser from Wrapper.GetFirstPacket() and Wrapper.GetLastPacket() and calls ShowDialog(this) right there. That makes a form owned by a window from another thread, which WinForms does not support. I will marshal the dialog onto the UI thread with Invoke. The RangeChooser is created and shown inside the delegate, and the result and the chooser are captured in locals so the worker can still read rc.RangeType afterwards. This only works because the UI thread keeps pumping messages while the export runs, and the comment should say so. I prefer this to moving the range question ahead of the worker start: it keeps Export_Start self-contained and leaves the range handling after the dialog untouched. The result starts as Cancel, so if the delegate never assigns it, nothing is exported.

The second problem sits in the path that handles a failed session binding. It disables items like menuHelpSessionInfo and clears IsRunningPanel and IsTriggeredPanel, but then it probably falls through into the following try block, which assumes a live session. A return at the end of that branch lets the window finish construction offline. I still need to check what the try block touches, to be sure nothing else depends on it in the offline case.

For tests, the import test already types a file name into the open dialog from a timer and clicks a button. I will generalise that into a helper that takes the menu name, dialog title, file and button, so Import and Export share it. The export test imports ProtocolTestData.Trace and then runs a second timer that finds a visible RangeChooser and sets its DialogResult to OK. That timer stops itself, and is also stopped after the menu call in case it never fired. The test then asserts that the exported file equals the trace text exactly. That pins down both the dialog threading and the "All" range output.

In the online test, while the first window holds the session, I will construct a second MainWindow with "localhost" and the session number. I will use OnlineScreensTests.CloseMessageBox to capture the message, assert that it starts with "Unable to bind to session. The maximum", and read the private IsOnlinePanel field by reflection to assert that it says "Offline". Then I dispose the second window before the rest of the test uses the session.